The master rank list scrolls badly across pages. After one or more pages have been appended below or inserted above, reaching either end of the list fetches the wrong page or stops fetching. The list may re-request a page it already holds, skip pages, or refuse to load earlier pages that exist. Scrolling to the bottom should always fetch the next page not yet loaded, and scrolling to the top should fetch the previous one, until page 1 or maxPage is reached. Otherwise players see duplicated or missing rank entries.

The container keeps dataLst as a window of pages that grows in both directions. New pages are prepended with InsertRange when a page arrives below beforeCurrentIndex and appended with AddRange when it arrives above it. But the scroll check that sets _dir and the request builder both work off currPage. Within the lines I can see, currPage is set only in the initial/refresh handler, not in the paging handler. So once the window spans several pages, currPage + 1 or currPage - 1 can point at a page already in dataLst. The "more to load" tests (currPage < maxPage, currPage > 1) also describe that one page, not the edges of what is loaded.

I plan to track the window's edges directly with _firstPage and _lastPage. The bottom check and the down request use _lastPage, and the top check and the up request use _firstPage. Prepending moves _firstPage, appending moves _lastPage, and both reset to msg.curPage when the list is replaced: either the beforeCurrentIndex == msg.curPage branch or the path that sets currPage and maxPage. I am leaving beforeCurrentIndex as it is, since it still decides whether a response is prepended or appended.

The same flaw exists in the level, gold medal and consume coin rank containers, so I am applying the same fix there for consistency. A test should load page 1, scroll down twice, then check that the next request is page 4 and that scrolling up stops at page 1. A second test should start mid-range, scroll up, and check that the request is firstPage - 1 and not currPage - 1 after an append.